The example program that drives the game with tapped words cannot report which of the three built scenes (HomePage, StoryPage, MapPage) it has just entered. It should print each scene as it is loaded, so the transcript shows a new game passing through the story before reaching the map, and a second run skipping the story entirely.

Today `Scenes` builds HomePage, StoryPage and MapPage in `Home`, `Story` and `Map`. Each one clears `Targets` and then creates its page manager and canvas, and nothing outside learns that this happened. The example registers the seven level scenes with `Host.RegisterScene` itself and can print from those callbacks. The three main scenes, though, are built inside `Scenes`, so the example has no place to hook in. It could try to infer the scene from which keys appear in `Targets`, but that is indirect and would break whenever buttons change.

I'll give `Scenes` a static `System.Action<string>` that is called with the scene name in each of the three builders, right after `Targets.Clear()`. It is null-conditional, so callers that never set it, such as other tests, see no difference. Calling it before the page is built means the scene line prints ahead of any sound the new page plays. The example sets it after `Setup` and before loading HomePage. A test should run the example twice: on the first run, "scene: StoryPage" comes before "sound: story/3", which comes before "scene: MapPage"; on the second run "scene: MapPage" appears and no StoryPage.